Textures loaded from images whose pixel format is anything other than 32-bit ARGB or 24-bit RGB come out with the wrong colours or garbage. Examples are a 32-bit BMP that loads as 32 bpp RGB, or a GIF that loads as 8 bpp indexed. Any image the program can open should show its true colours on screen, with alpha kept where the image has it.

Right now the texture loader locks the bitmap's bits in the bitmap's own pixel format. It then decides `hasAlpha` by checking whether that format is exactly Format32bppArgb. The GL formats chosen later assume either 4-byte BGRA or 3-byte BGR rows. An 8 bpp indexed GIF hands OpenGL palette indices, so the colours are wrong. A 32 bpp RGB image is treated as having no alpha and uploaded as RGB, even though its rows are 4 bytes per pixel. Both cases break.

I could add a branch for each pixel format, but the palette case alone makes that messy. It is simpler to have LockBits convert. I'll use Format32bppArgb when `Image.IsAlphaPixelFormat` says the source has alpha, and Format24bppRgb otherwise. `hasAlpha` must then be read from `bitmap_data.PixelFormat` instead of the bitmap's, so the formats chosen below match what was actually locked.

A test should save a solid red 32 bpp image as BMP and as GIF and load each as a texture. Reading the texture back as RGBA, it should check that every pixel is red, allowing for the GIF palette's slightly lower red value, with zero green and blue and full opacity.